The enemy unit code has accumulated clutter that makes it harder to read. There is a needless temporary in the collider-size getter, a redundant cast in the max-health formula, and a second lookup of the player's view inside the attack branch even though one is already at hand. There are also leftover "iteration" comments that no longer mean anything. I want this tidied with no change in gameplay behaviour: same collider size, same enemy max HP, same attack damage.

Right now `GetColliderBounds` copies `unitObject.boxCollider.bounds.size` into a local with a misleading name, `minBounds`, before returning it, so I can return the size directly. The max-health line casts `model.maxHealth` to float before multiplying it by `EnemyBonusPercentHealth()`. The other operand is already a float, so the multiplication is done in float anyway and the cast adds nothing. The `(int)` truncation of the percent part, which the comment's example relies on (20 + 5 + 5 = 30), stays exactly as it is. In the attack branch, the code fetches `GameController.GetPlayerObject.unitView` into a local `player` only to read `ATA`. The surrounding method probably already holds the same view as `playerView`, and reusing it avoids a second path to the same object. I still need to confirm that `playerView` is in scope at that point and refers to the player's unit view, not some other target. The "iteration 3" and "iteration 4" comments are history notes with no meaning for a reader, so they go.

I'm keeping this purely behaviour-preserving rather than restructuring the damage calculation. The rest of the multiplier logic (`MultiplyByATA`, `MultiplyByDEF`, `MultiplyByCardsPlayed`) is untouched. Tests should pin down that the enemy MHP for the documented example is still 30 and that HP is set equal to MHP. They should also check that attack damage for a card, both with and without an ideal target, still equals the base damage times the player's ATA plus fixed damage.